Several local variables in the waybill data-access code carry misspelled names: IntelkReason for the intercept reason, ForklifFee for the forklift fee, and similar typos in the import code such as contryName, shipChanel and dtEclxels. They make the code harder to read and to search. The maintainers want these locals renamed to correct English spellings across the files where they occur, with no change to behaviour, messages, SQL or the data stored.

In this file, the intercept check reads the Reason column from dtWaybill into a local named IntelkReason and adds it to the "此运单已被拦截" exception text. The insert path declares a nullable long ForklifFee, sets it to 0, and later copies it into wayBillModel.ForkliftFee only when it is greater than 0. The model property is already spelled ForkliftFee, so the local's spelling does not match it. A comment near the fee assignment also uses the misspelling. I rename IntelkReason to InterceptReason and ForklifFee to ForkliftFee, fix the comment to match, and leave the logic alone. That includes the comparison with 0 and the place where the value is set.

These are locals, so nothing outside each method depends on the names. The related import files get the same treatment: contryName becomes countryName, shipChanel becomes shipChannel, and dtEclxels becomes dtExcels, along with dtEclxelsCustomers. Column keys like "国家" and "出货渠道" and all exception strings stay byte-for-byte the same. I should search the project for any leftover use of the old spellings so the build does not break. No new test is needed. A test should still show that an intercepted waybill's exception message is unchanged and that imports still resolve the country and channel lookups the same way.